The purchase request order no longer builds against the shared approval and audit-trail layer. The approval step types, the order audit events and the file-copy helper have all been redefined there, and the stock requisition code has already moved over. This class still uses the old step type names, the old Approve/ApproveChange events and the old by-reference copy call. It also passes the approval file-audit text into the order-number slot of the audit record. The order should approve against the current step types, record the current approval events, and keep the file-audit text as a system comment.

Today the approval validation switches on CurrentApprovalRuleStep.StepType. SpecificId and SpecificPosition go through CanApproveSpecific, and CostCenter runs the budget breach check, where any breached account blocks approval and a periodic overrun is reported separately. When an edit of a parent order is approved, the parent's files are copied with CopyFromParentToEntityDirectory, passing copyMessages by ref, while the file audit trail is switched off. In three places an approval writes an OrderAuditTrail: the normal approve path, the direct approver and the proxy approver. Each calls ApprovalProcessAuditTrail with named arguments and then records Approve or ApproveChange, passing fileAudit as orderNumber.

The cause is that the shared types these calls depend on have been reshaped. ApprovalRuleType now has Material, Capital, Generic and Financial. The order event enum names the outcomes Approved and PendingChangesApproved. The copy helpers return their messages through an out parameter. The stock requisition classes are already being moved to these names, so this class is what stops the build. Passing fileAudit as orderNumber was also wrong all along. That text describes the files touched during approval, not an order number, so it belongs in the systemComment slot, with comment left null.

The mapping from old to new step types is the judgement call. CostCenter was the budget-driven step, so it becomes Financial and keeps the account-breach logic unchanged. The specific-rights branch becomes Material, Capital and Generic, all checked through CanApproveSpecific. The stock requisition code routes only Material and Capital that way and says Generic steps use the general check. Putting Generic in the specific branch here differs from that, so it needs a look before I settle on it. For the events, Approve maps to Approved and ApproveChange to PendingChangesApproved, keeping the existing EditParentId test that separates edits of a parent from new orders.

For ApprovalProcessAuditTrail I switch to positional arguments: approval, final-approve flag, quick-approve flag, integration flag false, then out fileAudit. The stock requisition callers already use this form. The parameter names on the shared method have probably changed, and named arguments would break on every rename. The values and their order stay the same, so the meaning of each call does not move. I could rename the named arguments instead, but positional matches the neighbouring code and is less fragile.

The ref to out change on CopyFromParentToEntityDirectory is mechanical here. copyMessages is assigned by the callee either way. The surrounding try/finally that turns fileAuditTrailEnabled back on stays as it is, so a throwing copy still restores auditing. I also need to check that nothing before the call relied on copyMessages keeping a value, since out discards it. Beyond this class, other callers of the copy helpers, other users of the old step type names, and anything that reads order audit events by name probably need updating too. Reports or filters keyed on the old event values need checking.

Tests should pin down four things. A Financial step still blocks on account breaches and reports a periodic overrun separately. Material and Capital steps reject a user without specific rights. An approval of a new order records Approved, and an approval of an edit records PendingChangesApproved. The file-audit text from ApprovalProcessAuditTrail lands in the system comment, not the order number, on all three paths, including the proxy one.